The host world has no scenes to travel to from the PC interface's Scenes menu. Only the base scene and PointCom exist. Scene changes therefore can't be exercised the way a player drives them: lofts, password scenes, downloaded scenes, random terrain, complementary scenes, and a scene that never finishes loading. The host needs these destinations so scene changes can be tested end to end.

Right now the host registers only "scene_multi_00" and "PointCom". The base scene builds the ntwkCtrl object with MultiSceneControler but gives it no travel destinations. The access panel wiring also gives AccessSceneController a child object named "Panel_Access" as its panel_Access. That is probably not the panel a scene change actually toggles. The PC menu never opens Panel_AccessScene itself, so the controller should drive that panel directly. I'll point panel_Access at pc.Panel_AccessScene rather than add another child.

The travel scenes go in a separate partial part of Host. Registration is hooked from the registration method, and list building runs at the end of the base scene build, once MultiSceneControler exists. That part also hands the controller to AccessSceneController. One edge case: "Abysse" stays listed but is never registered, so its load never ends. The tests should pin down the options taking effect, such as fly being disabled in the garden. They should also check that the complementary sky scene is loaded, the loading image is shown, and the audio volume is restored to 1 after travel.